The view-model constructors hand the shared base constructor a different named argument for the same "is this a new entity" flag: isStartSubscribe, isNewInstance, registerToMessenger and others. They should all use the base class's real parameter names, so the project builds and new-versus-existing intent reads the same everywhere.

In CrewMonthHistoryResponseViewModel, the constructor that wraps an existing CrewMonthHistoryResponse passes isStartSubscribe: false to the base. The constructor that builds a fresh, empty entity passes isStartSubscribe: true. The boolean plainly means "new entity", but the name suggests messenger subscription. Sibling view models use isNewInstance, registerToMessenger, isValidatable, lCreateInDatabase and other names in the same position. C# named arguments must match the base parameter's name. So once the base signature settles on isNew, every one of these calls has to follow, or it won't compile. The flag values themselves stay the same: false for the wrapping constructor, true for the empty one.

I only rename the argument and keep isStartMarkingDirty as it is. Positional arguments would hide which flag is which, so I don't use them. In this file, neither constructor passes the trailing validation flag, so the base default still applies there. Other files pass validateOnPropertyChanged explicitly. The XML summary still says "passes isStartSubscribe true" and needs a look. A test should build both constructors and check that the new-entity state comes out false for the wrapped entity and true for the empty one.